The river refraction effect throws a null reference error whenever one of the river renderers it tracks has been destroyed or left unassigned. The refracted texture should still be pushed to every remaining valid renderer, without errors that break or stall the effect.

After grabbing the screen into `tex` with `ReadPixels` and calling `Apply`, the loop walks `renderers` and calls `sharedMaterial.SetTexture("_RefractTex", tex)` on each entry. If any slot is null, for example because a river object was destroyed or never assigned in the inspector, the dereference throws. That aborts the loop, so the renderers after that slot never get the updated texture, and the error repeats on every refresh. I could rebuild or compact the `renderers` array whenever something is removed, but then I would need to know every place that destroys rivers, and that still needs a look.

A null check inside the loop is the smallest fix. It skips dead slots and keeps the array as it is. Unity's overloaded `!=` also treats destroyed objects as null, so it covers that case as well. A test should put a null or destroyed renderer in the middle of the array and confirm that the renderers before and after it both receive `_RefractTex`, with no exception thrown.